EOCR2Char instances leak their GC handle. When construction fails with an exception, or when an instance is disposed, the handle stays allocated. This pins or roots the managed object indefinitely. The wanted outcome is that the handle is always released, both on a failed construction and on disposal.

Two constructors of EOCR2Char wrap their native setup in a try/catch. On failure, the catch calls System.GC.SuppressFinalize(this) and rethrows. If _gcHandle was already allocated by then, nothing ever frees it. The finalizer is suppressed and the caller never gets a reference to dispose, so the handle and the object it keeps alive leak. Separately, the disposal path switches on the memory policy and releases the native side. That switch falls through to an invalid-state check for unknown policies, but the release path does not appear to free _gcHandle at all, so a normally disposed object probably also stays rooted.

In each catch block I free the handle before suppressing finalization, guarded by IsAllocated, because the exception may come before the handle is allocated. At the end of disposal, after the memory-policy switch, I free it under objectAssignerLock. The IsAllocated check protects against double frees if dispose runs twice or races with other code that assigns objects under that lock. I am keeping the existing rethrow as is. A test should check that a disposed instance becomes collectable. It should also make a constructor throw and check that no handle stays allocated.